The wheel ray-trace test for tessellated contacts cannot tell whether the interpolated patch normal weights the second and third vertex normals by the right barycentric coordinate. Because u and v are equal, swapping them passes unnoticed. The test should catch that mix-up, so smoothed contact normals on tessellated ground stay correct.

The test passes a RayTraceInfo with tessellate set, three vertex normals n0, n1 and n2, and u = v = 0.25. It then reads the patch normal back through CX_WheelGetPatch. With the usual weighting (1-u-v) on n0, u on n1 and v on n2, the blended normal is (0.25, 0.5, 0.25). The worldMatrix maps (x, y, z) to (z, y, -x), which gives (0.25, 0.5, -0.25). That is why the expected values are 0.5·s, s and -0.5·s with s = 1/sqrt(1.5). Since u equals v, n1 and n2 get the same weight. A version that swapped u and v would produce exactly the same normal, so the test checks the n0 weight but not the other two.

I can fix this by picking u ≠ v rather than adding a second case, and I keep u = 0.25 and set v = 0.5. The blend becomes (0.25, 0.25, 0.5), which rotates to (0.5, 0.25, -0.25), or (2, 1, -1)/sqrt(6). The expected values are then 2s, s and -s with s = 1/sqrt(6). If u and v were swapped, the result would be proportional to (1, 1, -2), so the test now catches that. The other assertions stay the same: patch material and user data 9.